Every public method on AudioManager that takes a sound name (Play, Stop, ChangePitch, ChangeLoop, PlayMusic, FadeIn, FadeOut) repeats the same block. Each looks the name up in Sounds, logs a "not found" warning if the lookup fails, and returns early. Adding a new name-based method means copying that block again, and changing the warning means editing seven places. I'd like the lookup and the warning to live in one place, and each method to hold only its own logic. Callers must see exactly the same behaviour and the same warning text for unknown names.

Today each name-based method on AudioManager starts with the same code. It calls Array.Find over Sounds, matching on sound.name. On null it logs "Sound: " + Name + " not found!" through Debug.LogWarning and returns. Otherwise it works on s.source. Play and Stop call Play or Stop on the source. ChangePitch and ChangeLoop set pitch or loop. PlayMusic plays only when the source is not already playing. FadeIn and FadeOut start the FadeInSound or FadeOutSound coroutine with the source. The only thing any of these methods uses from the Sound is its source.

The duplication is the whole problem. Seven copies of the lookup and warning can drift apart, and every new method needs another copy. Since every caller uses only s.source, I'll put a private helper, Find(string Name), near the fade coroutines. It does the Array.Find, logs the same warning on a miss and returns null, and otherwise returns s.source. Returning the AudioSource rather than the Sound keeps the call sites short, and none of them needs the rest of the Sound.

Another option is a helper that takes an action to run on the found sound. A null-returning lookup reads more plainly for these small methods, so I'll use that. Play and Stop become Find(Name)?.Play() and Find(Name)?.Stop(). The other methods hold the result in a local and act only when it is not null. PlayMusic folds its two checks into one condition, Source != null && !Source.isPlaying. That matches the old flow: a missing sound still warns and does nothing, and a sound that is already playing is left alone.

There is one edge case with ?. on an AudioSource. The ?. operator checks for a real C# null and skips Unity's overridden equality. The helper returns a true null for a missing name, so that case behaves as before. If s.source exists but its component has been destroyed, ?. would go ahead and call Play and hit Unity's destroyed-object error. The old code did the same, because it called s.source.Play() directly. The explicit != null checks in the other methods use Unity's equality, so they would skip a destroyed source where the old code would have thrown. That is a small difference, and it only affects an object that is already broken. The volume-setting loop over Sounds does not look sounds up by name, and I'm not changing it. Callers elsewhere use only the public methods, whose signatures stay the same.

Tests should check that each public method still logs exactly one warning with the same text for an unknown name and has no other effect. They should check that a known name still reaches the right AudioSource property or call. For PlayMusic, a second call while the sound is playing must not restart it. FadeIn and FadeOut should still start their coroutines with the looked-up source.